A control in the Processing controls namespace imports the dialogs library, the advanced symbol grid controls and the perspective view models, though it probably uses none of them. This ties it to code it doesn't need and clutters the file. Its import list should name only what it actually uses.

The file in TeltaTro.RasterEngine.UI.Controls.Processing opens with a long list of using directives. Three of them look stale: TeltaTro.Windows.Dialogs, TeltaTro.RasterEngine.UI.Controls.AdvancedSymbolGrid and TeltaTro.RasterEngine.UI.ViewModels.Perspective. I believe nothing in the body refers to types from those namespaces any more. The other panels in this work open files with Microsoft.Win32.OpenFileDialog, fully qualified, rather than through a project dialog wrapper. A leftover import of the dialogs namespace keeps suggesting a dependency that should not be there. It also makes it harder to see what this control really relies on.

I am only dropping those three directives and keeping the rest, including ViewModels, Helpers, IO, OM, ViewModels.Processing, System.Windows.Threading and Resources, because those still appear to be needed. The risk is that a type name in the file resolves only through one of the removed namespaces, or that an extension method comes from one of them. The compiler will catch that, so the check is a clean build of the project. No runtime behaviour should change. Any test only needs to confirm that the control still builds and loads as before.